When the Windows H.264 encoder reports a stream change while output is being drained, the output type is never renegotiated. The drain can stall or drop frames. Encoding should carry on through a stream change. Disposing the encoder should also release every COM object it still holds.

In the drain loop of MfH264Encoder, a result of MediaFoundationHost.StreamChange simply hits `continue`. A comment even admits that no renegotiation happens. Media Foundation expects the client to set a new output type after a stream change. Without that, the transform probably keeps reporting the same change or refuses output, so the loop may spin or lose pictures. I'll handle it by asking the transform for its first offered output type (stream 0, index 0), setting it on stream 0, and looping again. I'll dispose the fetched type with `using` so it doesn't leak. Taking the first offer is the usual minimal renegotiation. Walking every available type to match a preferred format seems unnecessary here, since the encoder decides the format.

Dispose currently flushes and disposes `mft` but leaves the `_codec` COM reference held. I'll release it with Marshal.ReleaseComObject before disposing the transform and null it so it can't be released twice. A test should feed a stream change in the drain and check that the output type gets set and draining continues. It should also check that repeated Dispose calls don't throw.